With larger decks the cardbox does not rotate cards fairly. Sorting cards that share a knowledge level can fail or produce a skewed order, so some cards are drilled far more than others. Cards of equal level should come up in random order, and every card should get its turn.

Right now sortCards passes _priorities.Sort a comparator that returns Random.Range(-1,1) when two values tie. The integer overload excludes the upper bound, so a tie always gives -1 or 0, never 1. The comparator is also inconsistent: the same pair can compare differently on different calls, and an element can come out less than itself. List.Sort does not allow that. It may throw an inconsistent-comparer exception, or it may quietly bias the order, which gets likelier as decks grow.

I'll order by Value and then by a random float key. OrderBy evaluates each key once per element, which keeps the comparison consistent, and it is stable. I could shuffle first and then Sort with a plain Value comparator, but Sort is unstable, so the result is harder to reason about. _priorities becomes a new list, so I still need to check that nothing else holds the old reference. The file also needs System.Linq. The test should add 40 cards, succeed 100 times, and check that every knowledge level ends up between 2 and 3.